Two things break for users on the Vietnamese culture, whose decimal separator is a comma. First, when a print artwork is entered, the search for an existing artwork with the same measures fails, or finds nothing, whenever a measure has a fraction such as 10.5 or 3.5. Second, a treatment strike-off detail's customer state is not returned correctly in the JSON answer: its display name (for example "Rejected") is missing or wrong. Both must work under the users' culture, and the treatment tests should prove it so that neither problem comes back.

The artwork duplicate search in TreatmentStrikeOffDetailArtWork.DataSource.SearchExists adds its measure conditions by interpolating AW_Length, AW_Width, AW_Height and NumberOfColor straight into the SQL text. Interpolation uses the current culture. Under vi-VN, 10.5 becomes "10,5", which breaks the WHERE clause or changes what it means. The fix on the entity side is to format those conditions with FormattableString.Invariant. I would rather do that than turn them into parameters, because the other conditions are built the same way and invariant formatting keeps the SQL text as it is today.

The test for the search has to actually hit that path. At the moment it runs under whatever culture the test host has. Its width is also 5, so that measure never carries a decimal separator. I'll move the artworks that share the search's measures (AW-71A, its reuse copy AW-71B, the other-customer AW-71D, and AW-71E) and the search's AW_Width to 3.5m. AW-71C stays at 6 as the different-measure case. I'll run the search inside a culture helper in the shared test support. That helper switches CurrentCulture to vi-VN, runs the work, and restores the old culture in a finally block, so a failing test doesn't leak the culture to other tests. The timing test already switched culture by hand, so it can use the same helper. The expected result stays the same: AW-71A and AW-71E, and not the reuse copy, the other measure or the other customer.

The customer state issue is in the enum attribute lookup. PurchaseOrder.Style.CustomerState members carry both [FieldInfo] and [Status], and Status probably derives from FieldInfo. GetCustomAttribute<TAttribute>(true) then finds two matches, which probably throws an ambiguity error instead of returning a name. That failure surfaces when the detail rows are serialized and the CustomerStateName is computed. I'll collect all matching attributes, prefer the one whose type is exactly TAttribute, and fall back to the only one otherwise. This keeps enums that carry just one attribute working as before.

For the test, the print detail in the fixture needs a customer status. I'll set CustomerStatus to CustomerState.Reject on the PRT-2 detail next to its DevelopAccepted state. After the existing assertions on the detail rows, I'll serialize the details with Newtonsoft, as the service would answer them. Then I'll check that the output contains "CustomerStateName":"Rejected". Checking the serialized text rather than the property directly pins down what the client actually receives.

Edge cases: members with only a [Status] must still resolve through the fallback, and the rule that the first declared member of a shared value wins stays unchanged. Setting CustomerStatus on PRT-2 shouldn't disturb the other assertions on that detail. I still need to check whether any other test reads its customer state.